Editing a hosts file that begins with a UTF-8 byte order mark, or that holds non-ASCII text such as "# Café", does not write back the bytes it read. The mark can go missing and the text can get mangled. Setting or removing an entry should leave every other byte exactly as it was.

Set and Remove read the file with File.ReadAllText(path, Encoding.Latin1). The doc comment assumes Latin-1 maps each byte to itself. But ReadAllText still checks for a byte order mark and overrides the given encoding when it finds one. With a UTF-8 BOM, the file is decoded as UTF-8 and the BOM is stripped. Replace then writes the text back, probably as Latin-1, so the BOM is lost and "é" shrinks from two bytes to one. I could pass a StreamReader with BOM detection turned off. Reading the raw bytes with File.ReadAllBytes and decoding them with Encoding.Latin1.GetString is simpler, and it matches what the comment promises.

Both Set and Remove need the same fix, because both feed the text to Replace. With and Without stay as they are. For the test, I write a BOM followed by UTF-8 "# Café\r\n", call Set to add an entry, and check that the output still starts with exactly those bytes.